Two shared helpers in the common business-logic class show the wrong data. Fill_ListView_Without_CoPath is meant to show the first 40 rows of a table with their code and name columns, sorted by the order-by column. Instead it selects the order-by column as the second column and sorts by the name. The stored-procedure grid filler ignores the procedure's results and always shows the contents of a test table. Lists and grids on every screen that uses these helpers should show the correct columns and rows.

In Fill_ListView_Without_CoPath, the column string passed to GetRecordsByColumn_Without_CoPath is built as "Top 40 " followed by P_Code and TP_Order_By, and P_Name goes in the argument that probably holds the ordering. So the list view gets the code and the sort column, and it is ordered by name. This is the reverse of what the parameter names say. I am swapping the two so the select list is P_Code and P_Name and TP_Order_By goes in the ordering slot. I am doing this in both branches, the "NULL" query one and the P_Query one, so they stay consistent. I still need to check callers that may have been written around the swap, for example any that pass the name column as TP_Order_By. Those would now select the column meant for ordering and sort by the name, which would not work.

In the grid helper, DT_Sp_name is already filled from GetDataByReader_SP_Parameters. Then it is thrown away for a hard-coded "SELECT * FROM T_TEST" read. That looks like a debugging leftover. I am binding DataGridTest to DT_Sp_name so the grid shows what the procedure returns. I could drop DataGridTest entirely, but keeping the variable keeps the change small. A test should check that the list view's data source has exactly the code and name columns, ordered by the order-by column, and at most 40 rows. It should also check that the grid's rows match the stored procedure's output.